Several screens in the REP manager's Windows UI carry their own private copy of the same error-handling routine. Each copy runs the exception through the Enterprise Library policies ("Politica Erro Tratado" for AppBrimenoException, "Politica Ui" for the rest), builds the detail text, shows the error message box, and reports whether the caller should rethrow. The copies are identical apart from the heading text, so any fix or wording change has to be made in every screen and they can drift apart. I want one shared way for forms to report an error, with the same behaviour and the same rethrow rule they have today.

In this form, three catch blocks call a private TratarErro(ex, titulo). It checks whether ex is an AppBrimenoException. If so, it applies the "Politica Erro Tratado" policy and formats errACONTECEU_ERRO from InnerException.Data["mensagem"] and ex.Message. Otherwise it applies "Politica Ui", returns true straight away when that policy asks for a rethrow, and else formats errACONTECEU_UM_ERRO_1. It then fills the form's _mensagem through SetarMensagem, using the form's Text as the title and the passed heading as the status, shows a frmMensagem dialog owned by the form, and returns false. The other screens hold the same body. One of them has no heading parameter and always uses errCONSULTAR.

The natural home for this is frmMensagem, because it already displays the message. I'll add a static TratarErro(Form dono, Exception ex, string titulo) there. It builds its own Mensagem from dono.Text, the heading, TipoMensagem.Erro and the detail, instead of touching each form's _mensagem field. A base form class is the other option the code suggests, but these forms don't share one, and frmMensagem needs no new inheritance. This form's calls pass errCONSULTAR twice and msgAVISO_ASSOCIACOES_ERRO once. Its usings for BrimeNo.Framework.Core and the EnterpriseLibrary ExceptionHandling namespace can then go, since nothing else in the file probably uses them. The sibling screens get the same treatment, and the one with no heading parameter passes errCONSULTAR explicitly. One screen still uses Framework.Core for something else, so it keeps that using.

The behaviour has to stay exactly the same, including the existing weak spot: an AppBrimenoException with a null InnerException or no "mensagem" entry will still throw inside the handler. I'm not changing that here. A test should pin down three things. When "Politica Ui" asks for a rethrow, the method returns true and shows no dialog. A handled AppBrimenoException produces the formatted detail and returns false. The dialog's title is the owner form's Text and its status is the heading passed in.